In UIRecycleScrollView, the last flag of `Initialize` is called `destoryprefab`. The name is misspelled and misleading, because the flag does not destroy the prefab. Callers should be able to tell from the name what the flag does, and behaviour should stay the same.

When the flag is true, `Initialize` calls `Destory()` after computing `mItemSize`. That method probably tears down the existing pooled items; a method just above it ends in `mObjectPool.Clear()`. It does not touch the prefab passed in. So `destoryprefab` reads as "destroy the prefab", which is wrong and is spelled wrong too. I'm renaming it to `destroyPool`, which says what actually happens. The default stays false and the body is the same apart from the name. I'm leaving the misspelled `Destory()` method itself alone to keep this to a naming change. The same naming cleanup is happening elsewhere, such as the clearer local names in the character settings popup.

Because `Initialize` is virtual, I need to check any overrides and rename their parameter to match. I also need to search for callers that pass `destoryprefab:` as a named argument, since those would stop compiling. Positional callers are unaffected. A test should confirm that passing true still clears existing pooled items and that the default leaves them alone.